Image setup registers the two built-in element types with bare numbers and strings (0 "NONAME", 1 "DOCUMENT") and looks the root's type up by the literal 1. Other code matches on these same values, so a mismatch or typo breaks things silently. One shared definition is wanted.

When a new image is set, the code stores it as _CurrentImage and calls CreateEOCType twice: once with 0 and "NONAME", once with 1 and "DOCUMENT". It then builds a root CEOC over the whole image rectangle, gives it the type from GetEOCTypeByID(1) and passes it to _Graph.SetRoot. These same numbers mean something elsewhere too. Type 0 acts as a wildcard when matching, a type switch treats case 1 as the whole-image pixel element, and the export code looks up "DOCUMENT" by name to find the page size. If one site changes and another does not, nothing fails at compile time.

I am replacing the literals with named constants on CEOCType, with a number and a name for the no-type and document types. The sibling sites get the same constants, so the IDs and names are written down in one place. Behaviour should not change. A test should check that after setup the root's type is the one registered under the document ID and that it resolves under the document name. The export lookup by name depends on that.